The mirror test in MirrorTests is hard to read because it spells out fully qualified type names such as System.Guid, System.Drawing.Size and System.Drawing.Rectangle on every use. Make it use short names, the way the rest of the file already uses MemoryMappedFile and Form. The test must still check exactly what it checks today.

The test MirrorsFormIntoBlock builds a Form with a ClientSize of 1000 by 600 and adds an OK button. It wraps the form in a VRHubBridge and reads pixels from the memory-mapped block. It then resizes the form to 2000 by 1000 and asserts that FrameSize is 1600 by 852. In five places it names System.Guid, System.Drawing.Size and System.Drawing.Rectangle in full. The file already imports System.IO.MemoryMappedFiles and System.Windows.Forms, so the long names are only noise.

I'll add using directives for System and System.Drawing and shorten each of those uses. Adding alias directives for each type or a global using would be heavier than this one file needs. I still need to check that the new imports don't make any simple name ambiguous. Size, Rectangle and Guid come only from those namespaces among the ones imported here. TrueThrough could, in principle, declare a type with one of those names, and that is worth a quick look. The byte assertions, the offset arithmetic with VRHubBridge.Header, and the expected sizes all stay as they are. Behaviour does not change, so no new test is needed. The existing test should simply compile and pass with the same values.